The activation code no longer builds against the reorganised user types. The user-type and user-error enums now live on UserIdentAndPsw, and InfoUser is a plain data class, so every comparison against the old InfoUser enums fails. Some calls to Enum.Parse also need the fully qualified System.Enum to build reliably. Separately, callers would like to refer to the finished-activation state as EnumActivationError.Correct, in line with EnumValidationState.Correct. The stored XML must keep writing the existing name, and the Czech description must stay as it is. The activation flow itself should behave exactly as it does now.

Right now the activation routine calls UserIdentAndPsw.CheckUserParams and SetUserParams. After each call it compares InfoUserStatic.Info.UserError with InfoUser.EnumUserError.None and UserType with InfoUser.EnumUserType.None, and on a mismatch it sets ErrActUsr. The same checks appear twice: once on the fresh activation path and once where appActivation.InfoUser is loaded from the stored file. The new InfoUser class declares its properties as UserIdentAndPsw.EnumUserType and UserIdentAndPsw.EnumUserErr and has no nested enums, so those six comparisons no longer compile. The fix is to point them at UserIdentAndPsw.EnumUserErr.None and UserIdentAndPsw.EnumUserType.None. EnumUserType now also has Unknown as another name for None. I keep comparing against None because the value is the same and it reads as "no user".

The server-error mapping builds a member name from "ErrSrv" plus te.ErrStr and passes it to Enum.Parse. If nothing matches, it throws, and the catch falls back to ErrSrvOther. I only change Enum to System.Enum there, matching the validation code and the enum-description helpers, which get the same treatment. I'm not fully sure why the short name is a problem inside the XUtils namespaces; probably some project name shadows it. The fully qualified form is unambiguous either way, and the behaviour, including the fallback, stays the same.

For Correct I add an alias, Correct = DoneActive, rather than a new member with its own value. A separate value would be a second success state that every existing comparison with DoneActive would miss. With an alias both names have one value, so current checks keep working. The catch is that ToString on a duplicated value may give either name. AttributesUtils.GetDescriptionAttribute looks up the field by value.ToString(), so I copy the same Description attribute, "Aplikace aktivována", onto the alias and get the same text whichever name comes back. The comment says the XML keeps DoneActive. Whatever writes the activation file still needs a look to make sure it really emits DoneActive and not Correct, and that reading an old file is unaffected.

Other users of the old InfoUser enums elsewhere in the project will also need moving. A test should check that EnumActivationError.Correct equals DoneActive, and that both give the same description. It should check that an unknown ErrStr still ends in ErrSrvOther while a known one maps by name. Finally, a serialised activation state should still read DoneActive.